When the field converter checks groups of fields that share an identity, one group that doesn't hold exactly two entries silently stops the check for every group after it. A group of two that isn't one search field plus one browse field crashes it outright. Every qualifying group should still be checked, and odd groups should be ignored rather than fatal.

In FindFieldConverterDecorator the loop over nonDistinctGroups calls `break` as soon as a group's count isn't 2. That exits the whole loop, so later groups never get their ConnectorSource comparison. The intent was clearly to skip that one group, so `continue` is correct. Separately, the code relies on `Single()` for ConnectorSearchField and BrowseField. That throws when a two-item group is, say, two browse fields or two search fields. The existing comment even admits it throws. For a decorator that enumerates fields, throwing on an unexpected pairing seems too harsh. Skipping the group matches the treatment of wrong-sized groups.

I'll switch to FirstOrDefault and continue if either is null. With a count of exactly 2 and both types present, there is one of each, so FirstOrDefault loses nothing compared with Single. Tests should cover several cases. An odd-sized group placed before a mismatched search/browse pair should still reach the mismatch handling. Two browse fields sharing a key should no longer throw. A valid pair should behave as before.